Enemies that die outside of a skill's resolution, for example from effects ticking during a turn, never get recorded as defeated. Defeated-enemy tracking should capture every enemy that dies during a battle, whatever killed it, so that later reward and summary logic sees them all.

Right now the defeated-enemy bookkeeping sits at the end of the skill-execution method. After the skill's effects are processed and `currentCooldown` is reset, it walks `characterManager.enemies.Values` and adds any enemy that `isDead` and is not yet in `m_DefeatedEnemies`. That only catches deaths that happen while a skill resolves. If an enemy dies some other way inside `Turn(actor)`, such as start- or end-of-turn effects, or a turn where no skill runs, it is never picked up.

The fix is to move the scan into the battle loop. Once `Turn(actor)` finishes and before the `TURN_DELAY` wait, I collect the dead enemies that are not already in the list. The contains check prevents duplicates across turns. Any deaths inside the turn are caught at that point, so I can delete the scan from the skill method rather than keep both. It is worth checking whether anything reads `m_DefeatedEnemies` in the middle of a turn, right after a skill, because that reader would now see the list updated later than before. A test should kill an enemy with a non-skill effect during a turn and assert it appears in `m_DefeatedEnemies` exactly once.